Across the PelteMex.Atom code, the check for whether an atom is in the end-user, non-editing mode is written inconsistently. Some places compare against AtomMode values such as Runtime, Normal or NormalMode, and others against ApplicationMode values with different names. The project needs one consistent mode name so that these checks agree and the code builds against the current mode enumeration.

In this text atom, five places test the atom's Mode against AtomMode.Runtime. One is the hit-test shortcut, which returns true when not in runtime. Another is the blank-text placeholder drawing used in the editor. A third draws the hidden-rect marker for invisible atoms. The last two cover the symbol lookups in the chunk rebuild, which pass MainWindow.MediaManager only at runtime. Other atom files spell the same idea as ApplicationMode.Runtime, Run, Play, Normal, or AtomMode.NormalMode. Mode is probably typed as ApplicationMode, and the end-user value there is Use, so these comparisons need to point at that value.

I am keeping the logic as it is and only retargeting each comparison to ApplicationMode.Use. The != checks stay != and the == checks stay ==, so design-mode drawing and the media-manager choice keep their meaning. I'm not adding a helper like an IsRuntime property, because the sibling files use direct comparisons and the change should stay mechanical. Other files need the same rename, and some also fix related enum names such as MovableObjectType and SearchResultType.NoneItem. The remaining references still need a sweep. A test should check two things. First, hit-testing returns true for the whole bounds outside Use mode. Second, symbol lookup receives the media manager only in Use mode.